When a letter has more signers than its Word template has slots for, the extra signers get a stamp row added to the document. The cell widths in that row are wrong, so the stamp placeholder does not lie across the row as it should. The stamp cell should span the row, with the remaining cell taking no width, so the stamp lands correctly in the converted PDF.

TaskConverter.Convert writes the filled-in letter.docx and then the PDF. For signers beyond the template's slots it builds a row that carries the [SIGNERSTAMP2] style placeholder. Those cells probably get no explicit width, or one carried over from a template row, so Word splits the row in a way that squeezes the stamp. I want the first cell to span the row with a width of 5000, which is probably the pct scale where 5000 means the full table width. The second cell should be set to 0 so it takes no room but still exists, which keeps the row's cell count matching what the rest of the code expects. I prefer this over dropping the second cell because other code probably indexes those cells and still needs a look.

The existing letter test is the right place to check this. After conversion, it should open the docx and find the single TableRow whose text contains [SIGNERSTAMP2]. It then asserts the TableCellWidth values of that row's cells in order: "5000", then "0". That needs the DocumentFormat.OpenXml.Wordprocessing using. The existing assertions on the body text and the PDF pages stay as they are.